Every ServerTime implementation has to repeat the same offset arithmetic in both its getter and its setter, and each one can quietly disagree about what the offset means. Each clock should only have to say what it counts from, and get the offset handling for free.

Today ServerTime exposes a protected OffsetMs and leaves GetCurrentTimeLongMs and SetServerTimeMs abstract. BasicServerTime treats OffsetMs as server time minus wall-clock now. MonotonicServerTime instead stores the absolute server time in it and restarts its stopwatch on each set. So the field's comment only holds for one subclass. The real difference between the two is just the reference they count from. I'll make the field private, add an abstract ReferenceMs, and implement the getter and setter once in the base class as reference plus offset and server time minus reference. The monotonic clock then no longer restarts its stopwatch. The offset against elapsed time gives the same result, and its constructor seeds the clock through SetServerTimeMs.

Other subclasses elsewhere probably override the old abstract members or touch OffsetMs, so they need a look and porting. A test should set a server time, advance the reference, and check the clock reads server time plus elapsed time. It should also check that a second set overrides the first, for both implementations.